Entity comparisons that check dirty properties against another entity crash with a NullReferenceException when the recorded previous value of a property is null. This happens with the Day, Hour, Minute, Month and Year checks on timeline entities, and the same pattern recurs across entity classes. A null previous value should compare cleanly, as equal to null and unequal to anything else, so these checks return a result instead of throwing.

In the timeline entity, the loop over dirty property names calls `base.GetPersistenceValue("Day").Equals(timeEventEndDate.Day)`, and does the same for Hour, Minute, Month and Year. The instance method is called on whatever `GetPersistenceValue` returns. If the stored previous value is null, the call throws before any comparison happens. A related entity's comment says exactly this about `LovText`. For boxed value types that are present, `Equals` compares by value, so those cases work today.

I'm switching each check to the static `object.Equals(a, b)`. It returns true when both are null and false when only one is. Otherwise it falls through to `a.Equals(b)`, so boxed ints and strings still compare by value as before. I prefer this over adding explicit null guards at every site because it keeps the one-line form and the behaviour stays uniform. The same pattern appears in many sibling entities, in Events, Categories, Common and Resources, and they need the identical edit. Tests should cover three cases: a null persisted value against a non-null current value returns false and does not throw, null against null counts as equal, and a matching boxed int still returns true.